The entity selection panel's bottom bar has buttons for edit, view ficha, clear and remove, but no way to create a new entity. Users who can't find a record must leave the selection window to add it. Add a "New" action that opens the entity's edit form on a blank entity and refreshes the results once it is saved. The window should be able to hide the action.

The bottom bar of EntitySelection is built by the local New helper. Each button calls a member of ISelectionActions on the hosting window, such as EditFocused, ViewFocused or ClearFilter. RefreshActions shows or collapses each button according to the flags the interface exposes. EntitySelectionWindow<T> already has a ShowNewEntityControl property, but it is a plain auto-property that defaults to false, nothing acts on it, and the interface has no create action. I add ShowNewEntityControl and NewEntity(WaitCursorHelper) to ISelectionActions. I add a _new button that goes first, ahead of _edit, and uses a new Labels.Selection_New string. RefreshActions now sets its visibility from the flag, the same way as the other buttons.

On the window side, the flag now defaults to true, and its setter calls SelectionControl?.RefreshActions() so that toggling it takes effect at once. NewEntity gets a form from App.NewEditForm<T>(), calls Select<T>(null, wait) and ShowPopup. It searches again only if all of these succeed, so a null form or a cancelled popup leaves the grid alone. The Selection_New resource entry probably still needs adding to the label resources. Tests should check that the button follows the flag, including after it changes, and that Search runs only after a successful popup.